The Firebird connection string is built by plain concatenation, so a ';' inside a user name, password, database path or host splits the value and starts a new key. Values must arrive intact. Also, when fetching Daily QA3 data fails, the error is reported but the connection is left open. It should be released.

Today the constructor substitutes defaults for empty Database, DataSource and ServerType. It then joins "User=", "Password=", "Database=", "DataSource=" and "ServerType=" with the raw values. A ';' in any value ends that value early and turns the rest into a key of its own. A null value becomes an empty entry. I will build the string with FbConnectionStringBuilder, which quotes values, instead of escaping by hand. ServerType goes in through the string indexer, so the given value is passed on without a conversion step in this class. With the builder, a null argument leaves its key out rather than giving it an empty value, and I will update the comment to say so. The sibling Firebird class and the SQL Server class build their strings the same way, so they need the same builder change.

In the catch block for the Daily QA3 fetch, the code sends the error, logs it and returns. Nothing closes the connection. I will call close() before returning. Tests should check that a password containing ';' survives as one value, that a null user omits its key, and that a failed fetch ends with the connection closed.